Scene configs whose DynamicObj field is empty, or has a trailing or doubled comma, make SetSceneCfg throw while it parses the mask. Such entries are ordinary data. They should just produce fewer (or no) mask values, so scenes load instead of failing.

Right now SetSceneCfg splits DynamicObj on commas and passes every piece to System.Convert.ToInt32. String.Split keeps empty pieces. An empty field, a trailing comma like "1,2,", or a doubled comma therefore hands ToInt32 an empty string, and that throws. The comment above the split says this. The cleanest fix is to split with StringSplitOptions.RemoveEmptyEntries so empty pieces never reach the conversion. I could add per-item checks or switch to int.TryParse, but that would also quietly swallow genuinely bad tokens. I still want a non-numeric entry to throw, so I'll update the comment to describe that.

Edge cases: an empty DynamicObj now gives an empty DynamicMask. Whitespace-only pieces like " " are not removed, and I'd expect ToInt32 to reject them. A null DynamicObj still throws on Split. I'm fixing the same kind of fragility in EnemySpawnAlgorithm.SetSceneInfo by moving the CommonEnemy split after its empty check. Tests should check that "", "1,2," and "1,,2" parse without error, and that "a" still throws.